The event dispatch in the EZGem300 test form switches on bare numbers such as 1, 401, 1003, 1301 and 1604. A reader has to know the GEM/GEM300 event table by heart to tell which case handles which event, and a mistyped number goes unnoticed. The dispatch should read by event name, using the named event constants the library's definitions provide, with no change in which handler runs for which event. The variable passed to the OnEvent_ handlers should also be named for what it actually carries. This keeps the sample usable as a reference for integrators.

Right now the GEM event handler switches on nEventId using literal values: 1 and 2 for connect and disconnect, 401 and 402 for messages in and out, 1001 to 1003 for control states, and then 1010, 1015, 1021, 1022, 1030, 1040, 1041 and 1050. The GEM300 handler does the same with nEventID: 13xx to 15xx for carrier, reservation, access, association and slot-map changes, 16xx and 1701/1702 for host carrier and port commands, 18xx for process jobs, 19xx for control jobs, and 2001 to 2004 for substrate actions. The only hints are the log strings and handler names next to each case. Some cases, like 1021 versus 1022 or 1604 versus 1605, are easy to swap without anyone noticing.

The fix I want is to switch on the named constants in the GEM300DEFINE namespace: EZGEM_EVENT for the base GEM events and EZGEM_EVENT300 for the GEM300 ones. I'll add the using directive at the top. I don't want to write a local set of constants in this form, because then there would be a second copy of the event table that could drift from the library. Casting the literals to an enum in each case label would be just as noisy as the bare numbers. A C# switch over an int needs constant case labels. So I still need to confirm that these members are const ints and not enum values, or the cases won't compile without casts.

The hard part is the mapping itself. Every constant has to have the same value as the literal it replaces. The control-job cases need extra care. 1901 goes to CJM_HOST_SET_CONTROLJOB_CREATE, 1905 to CJM_HOST_SET_CTRLJOB_COMMAND and 1902 to CJM_HOST_SET_CONTROLJOB_DELETE, so the create/command/delete order in the source is not the numeric order. The PJM cases are similar: 1803 goes to PJM_HOST_SET_PRJOB_RECIPE_VAL, and its handler is called OnEvent_HostSetPrJobParamValue. I'll check each constant's value against the definitions. If two constants share a value inside one switch, the compiler reports a duplicate case, which gives some protection. It cannot catch a constant that names a different event than the handler expects.

Next is the local nReportId in the GEM300 handler. It is just a copy of lParam passed to the OnEvent_ handlers, and it is not a report ID. For host-command events it identifies the incoming message. I'll rename it to lMsgId. The comment above it already says the value is not split into port and state, and that stays true. The port-change cases keep logging lParam / 1000 and lParam % 1000 directly.

While I'm in the control-job delete case, I'll drop the temporary szMsg and pass the formatted string straight to AddGem300Log. The count is still read after the deletion event, so the existing comment stays accurate. The button handlers in the companion form have the same kind of magic numbers: transfer state 3, clamp 0/1, carrier ID status 2/3 and dock 1. They should move to TRANSFER_STATE, CLAMP, CARRIERID_STATE and CARRIER_DOCK from the same namespace, so the two files read consistently.

No behaviour should change. A useful test would raise each event ID value the old code handled, with a known lParam, and check that the same handler runs with the same argument, or that the same log text appears. That covers the port/state split, the spool count lines and the trace TRID lines. The substrate group is worth checking on its own: all four IDs should still fall through to OnEvent_HostSetSubstAction.